Deserializing a collection fails unless the target type is an array. For list types like List<T>, the int constructor argument only sets capacity, so assigning elements by index runs past the empty list. Non-array list types should deserialize correctly and keep every element in order.

The code reads the Length attribute and builds listType through Activator.CreateInstance with that length. It then walks the child nodes and writes each unserialized element with set[i]. That is fine for arrays, because the constructor gives length slots. For a type such as List<T>, the same int is only a capacity. Count stays zero, so the first indexed write throws instead of filling the list.

I'll keep one loop and branch on listType.IsArray. Arrays keep the indexed assignment and everything else calls Add. I'm not replacing it with a create-empty-then-Add path for all types, because arrays are fixed-size and don't support Add through IList. The constructor call can stay as it is, since capacity is harmless. I'll update the comment to explain the two meanings of the int. Tests should round-trip both an array and a List<T> with several elements, plus a zero-length case, and check that count and order are preserved.